The treasure tests walk a plunder from the found mine through its defenders to the energy bread offer, but nothing checks what happens when a player taps Plunder on the defence team panel and closes that panel before the server answers. A late answer must not open the bread exchange, or any plunder screen, over a panel the player already dismissed. That case needs test coverage.

Today the treasure test opens the found mine and its first defender with btnDefHero1, checks the name "Vex", taps btnPlunder, and expects GUI_ExchangeEnergyBread because the player has no energy bread. It never closes GUI_TreasureDefTeamPanel while the plunder request is still pending. The failure I want to guard against is a reply handler that opens the bread exchange regardless of whether the panel that asked is still up. I am not changing game code. Whether the panel already drops a late reply, or the reply is simply ignored, still needs a look, and the test will tell.

I put the case inside the existing flow rather than writing a new test, because the fixture already sits at the right state with a mine found and no bread. I tap btnPlunder and immediately close the panel through UICamera.Click on btnClose. I assert that the click lands, so a missing close button cannot pass the test by accident. Then I use Harness.RunUntil to assert that the exchange panel does not appear within 2 seconds. After that I reopen the team with btnDefHero1 and tap btnPlunder again, so the normal bread offer and the fought plunder still run as before. That also shows the cancelled request leaves nothing stuck behind. The header comment gets a clause describing the case.